The broker calls in this client misbehave in three ways. Every call prints the whole key-exchange JSON to the console, and that console is the program's log, so the exchanged key ends up in the log. Every call also still carries the fixed date of 19 March 2015, both in the header's local date and in the date part of the signature, instead of the real date of the request. Finally, a later request can pick up the payload or signature left over from an earlier one. Requests should carry today's date, sign with it, start clean each time, and keep the key out of the log.

Each of the three request methods here follows the same steps. It builds jsonForDKE, calls commonsClient.dynamicKeyExchange, and prints "Json DKE " followed by the entire JSON. If the response code is 0, it fills a header whose localdate comes from Convert.ToDateTime("2015-03-19"). It then fills bdata when dto is present, computes carriersSign with Hashers.getSha1FromRequest using the literal "19032015" as its first argument, and calls erouted. Last, it prints bwsResponseClient.data before checking that bwsResponseClient is non-null.

There are several problems. The DKE print is the obvious one: the program's console is its log, so the key-exchange material lands in it. The log line only needs to show how the exchange went, so I'll print responseDKEProcess.responseCode instead. The date is a leftover constant in two places that have to agree: the header date and the date string inside the signature. If I changed only one of them, the signature would be built from a date different from the one the header reports. So I'll take DateTime.Now once into the existing local `date` and derive the signature argument from that same value with date.ToString("ddMMyyyy", CultureInfo.InvariantCulture). That keeps the literal's shape, day, month and four-digit year, and it means the midnight rollover can't split the two values. I use the invariant culture so that the machine's regional settings can't change the digits. That needs the System.Globalization import.

bdata and carriersSign appear to live outside these methods, because they're assigned without being declared. When dto is null, neither is touched, so the header would be sent with the previous call's payload and sign. I'll reset bdata to a new bwsData and set carriersSign to null right after the header is built, so every call starts from nothing.

The "Pos excecute erouted" line dereferences bwsResponseClient before the null check that follows it, so a null reply would throw inside what is only a log statement. Using bwsResponseClient?.data keeps the line and lets the existing check deal with the null. I'm keeping the rest of the header as it is: token, serial, trace and the per-method processid values 202001, 202238 and 202001 stay unchanged.

The other broker client needs the same treatment. Its DKE and login paths also use the 2015 date and the "19032015" string. Its DKE branch has a condition, "JSON".Equals("JSON_AES"), that can never be true, so the AES branch never runs. Its login path reuses json from earlier calls. And it creates a new BWServiceClient each time without aborting the old one. I'll fix all of these in that file too. Beyond that file, anything else that writes the DKE JSON or builds a signature from a hard-coded date still needs a look.

For the test, the MainWindow load chain is the right thing to exercise, since it goes through the recharge carriers, assistance products, balance and package provider requests in the same way the window does. I'll redirect Console.Out to a StringWriter, run the chain, restore the original writer in a finally block, and then assert that the captured log doesn't contain "llaveAES". The existing assertions that the broker answers with its data should still pass, which shows that the current-date signature is accepted.